The list-orientation options for OzGPC_List have grown into a pile of overlapping names: Inline, Standalone, Block, BlockLine, Box, HorizontalList, VerticalList, HorizontalAlignLeft, VerticalAlignLeft and so on. Most of them only mean "lay items out in a row" or "stack items in a column". Developers can't tell which one to pick or whether two of them differ. The goal is to describe every list layout in the product, including the email editor, as either Horizontal or Vertical, with each screen looking and behaving as it does now.

In the email editor, every labelled field row (originator, recipient, subject, body, signature, attachment) is an OzGPC_List with Orientation set to OzListItemType.Inline, so the label and its control sit side by side. Two wrapper lists, lRecipient_S and lAttachment_S, use OzListItemType.Standalone. The comment next to lRecipient_S says this is so added rows stack vertically. AddMoreRecipient builds a new recipient row as another Inline list, and the attachment-adding path near the top of the class does the same for the next file row. So in practice this file uses exactly two layouts, a row and a column, spelled with names that don't say which is which.

The underlying problem is in OzListItemType, not in this file. The enum carries many near-synonyms. Other screens use BlockLine, Block, Box, VerticalList and VerticalAlignLeft for stacking, and HorizontalList and HorizontalAlignLeft for rows. Because every caller has to guess, the naming is being collapsed across the codebase onto Horizontal and Vertical. The other screens are moving in the same step, and OzTargetPage.Self is being renamed to _self at the same time. This editor has to follow along. If the old members are dropped from the enum, which is probably the intent since every caller is migrating, this file stops compiling until it is updated.

I could keep the old names as obsolete aliases and leave this file alone. But that keeps the ambiguity alive and still lets new code pick Inline or Standalone. Rewriting the call sites is mechanical and leaves one obvious choice. The mapping here is straightforward. Inline means side by side, so it becomes Horizontal. Standalone is used specifically to stack rows, so it becomes Vertical. I want to leave the CSS tweaks (PaddingTop, PaddingBottom, CSSUpdate) and the order of Add calls exactly as they are, so that only the orientation naming changes.

The cases I need to be careful about are the dynamically added rows. AddMoreRecipient reads Recipients[0][1] as the initial text box and appends new rows to the vertical wrapper. Its new row must use the same Horizontal orientation as the first row, or added recipients will render differently from the original. The same applies to the attachment row created for the next file. I also need to confirm, in the list rendering code, that Horizontal really produces the same markup or CSS that Inline did, and Vertical the same as Standalone. If the old values emitted slightly different classes, such as inline versus block display, the layout could shift subtly, so that mapping still needs a look before I rely on it.

For testing, I'd render the editor and check that each field row still lays out its label and control in one line. I'd also check that the recipient and attachment wrappers stack their rows, both initially and after AddMoreRecipient and after adding another attachment. A small rendering test on OzGPC_List could pin down that Horizontal and Vertical emit the expected direction, so any later change to the enum can't silently flip a layout.